The note-drawing classes copy the screen bitmap in many places, and each copy is wrapped in an explicit cast to WriteableBitmap. That cast adds noise to already dense drawing code and suggests the copy might come back as some other type. The copies should read cleanly, with no change in what gets drawn or how the snapshot buffers behave.

Right now every snapshot of the screen, whether it is baseScreenBuffer at the start of a stroke or replay, or the per-call drawingBuffer in DrawLine, is written as a Clone() call with a cast to WriteableBitmap. As far as I know, WPF's WriteableBitmap declares its own Clone that already returns WriteableBitmap and hides the base Freezable version. If so, the cast converts nothing and is just leftover ceremony. I could add a small clone helper in DrawingHelper instead, but that only moves the call somewhere else. Dropping the cast lets the compiler confirm the type, so I prefer that.

Behaviour should stay identical. The clone is still a fresh unfrozen copy. baseScreenBuffer is still frozen right after it is taken. The null check that picks screenBuffer over baseScreenBuffer is untouched. The same pattern appears in the line, bullet, chalk and eraser notes, so I'll clean all of them together to keep the files consistent. The main check is that the build passes with no errors. The existing drawing and replay paths should produce the same pixels as before. No new test is needed beyond that.